The stop-loss/stop-win test in the trade simulation test cases only exercises a long position: it steps a system that always buys through the quotes and checks that every stop triggers beyond 3 percent of the last trade's quote. Short positions are never covered, so a wrong stop on a short sale, for example one that triggers in the wrong direction or too early, would go unnoticed. The test should also drive a system that always sells short, with short selling enabled, and apply the same 3 percent rule. The test must leave the short-sell setting as it found it.

Today StopLossAndStopWin turns on stop loss and stop win at 3 percent each and builds the system with AlwaysBuy(). It resets step.TradeSimulationInitiaded and calls TradeStepFactory.StepShareIncreaseDate 299 times. After each step it looks at the trade type. A TP_SELL_STOP_LOSS must show a drop of more than 3 percent against the previous last-trade quote. A TP_SELL_STOP_WIN must show a rise of more than 3 percent. Either stop must leave NumberOfShares at zero. At the end it asserts that at least one stop happened. Nothing in this test touches short selling, so the short-side stop logic is never checked.

I want the same checks run twice, once long and once short. I'll loop over isShort in false and true. On each pass I set configuration.TradeShortSellAllowed and build the system with the existing Signals helper, passing !isShort and isShort. The argument order is probably buy, then sell, so the short pass gets a system that always sells. I could add an AlwaysSell helper next to AlwaysBuy, but Signals already takes the two flags, so one call covers both passes without another wrapper. TradeSimulationInitiaded is reset inside the loop so the short pass starts clean. The stop counter also moves inside the loop, and so does the check that stops is greater than zero. That way each direction has to produce its own stops. A long-only pass can no longer satisfy the check for both.

On a short position, a stop loss closes the position by buying back after the price rises. So TP_BUY_STOP_LOSS needs the same rising-quote check as TP_SELL_STOP_WIN: the current quote over the last-trade quote must exceed 1.03. The short side also has a stop win, covering after a fall. I'm not sure which trade type the simulator reports for that. If it is TP_SELL_STOP_LOSS, the existing falling-quote check already covers it. If it is a separate buy-stop-win type, that type falls into the continue branch and goes unchecked, and I should look at the TradeType enum to see whether such a value exists. In either case NumberOfShares should be zero after a short stop. I should confirm how the step reports a closed short position.

Because the test now changes TradeShortSellAllowed, the fixture has to restore it. Init saves the value into a new shortSell field, next to stopLoss and stopWin, and the teardown writes it back. Without this, a true left over from the last pass could leak into other tests. I also update the summary comment to say that both the long and the short system are stepped through.

The test should pin down three things. Each direction triggers at least one stop over the 299 steps. Every stop fires only after the quote has moved more than 3 percent from the last trade, in the direction that matches the position. The position is flat afterwards. The test data from Create_NewDataClass_And_TestData("Rules", 100, 300) probably moves enough to trigger stops both ways, but if the short pass finds no stops, the failing assertion will show it.